The menu queries report how many child entries each menu item has, but that count also includes submenus that have been switched off. A parent such as the reports menu, with one active entry and one disabled entry, is reported as having two children. The tree UI probably uses this count to decide whether a node expands, so it can show expandable nodes with nothing usable under them. Both the full menu listing and the lookup by parent code should count only active children, while still listing leaf menus that have no active children.

Both queries self-join `systemmenu` as `a` and `b`, matching rows whose `menuid` starts with `a.menuid`. The only state filter is `a.state = '1'` in the WHERE clause. So the count covers every matched `b` row, enabled or not. `GetSystemMenu` uses `count(*)-1`, which counts all matching rows under `a` minus the row itself. The by-parent lookup uses `count(b.menuid)` and limits `b` to ids exactly `parent.Length + 4` long, which means direct children only. A disabled row like `0202` with state `'0'` therefore still adds to its parent's count.

The fix is to require `b.state` to be `'1'` in the join condition of each query. I keep it in the ON clause and out of the WHERE clause on purpose. A filter on `b` in WHERE would turn the left join into an inner join in practice. In the by-parent query that would drop any menu with no active children, so leaf menus would disappear. In `GetSystemMenu` the self-match still survives, because `a` is already required to have state `'1'` and it matches itself as `b`. That keeps the `-1` adjustment correct. I pass the state as a `@state` parameter set to "1", adding it to the previously empty array in `GetSystemMenu` and next to `@parent` in the by-parent lookup. The `a.state = '1'` literal stays as it is.

The test seed needs a disabled child under an active parent, such as a `0202` entry with state `'0'` under `02`. The tests should check that `02` reports one child, not two, in both queries, and that the disabled item never appears as a row itself. Leaf items such as `0101` should still come back with a count of zero.